The lazy getters for UserProperties across the MekormaMicrDictionary wrapper classes each build a new dictionary in a throwaway local variable before storing it in the field. The local has a different name in every file. We want one uniform, minimal form so the generated-style code is easier to read and diff. Behaviour must not change.

Right now every UserProperties getter checks whether userProperties is null. If it is, the getter creates a Dictionary<string, string> in a local (temp, properties, up, local, tmp, dict, d), assigns that to the field, and returns the field. The local does nothing. It only adds noise, and because the name and blank-line padding differ from file to file, the copies drift and are hard to compare. I plan to assign the new dictionary straight to the field. I'm not switching to ??= or a property initializer, because I want to keep the existing null-check shape and the lazy creation, and the comment about one dictionary per procedure shared through the singleton still holds.

Edge cases are the same as before: the first access creates the dictionary, later accesses return the same instance, and neither form is thread-safe, which doesn't change. The same edit has to go into every wrapper class in the other files. Those keep their own `this.` prefixes and type spellings (String, fully qualified System.Collections.Generic). A test should check that repeated reads of UserProperties return the same non-null, initially empty instance.